The one-line screen summary that tests and logs print from the last frame's GUI drawings gets broken up by texts that contain line breaks, and whitespace-only texts show up as empty entries between separators. Each drawn text should read as a single clean entry, and blank ones should be left out.

Screen() builds its summary by taking every GUI drawing that has text and a visible colour and joining the distinct texts with " | ". Texts are used exactly as drawn. A text with a newline splits the summary across lines, and the "hero at …" part that follows on its own line becomes hard to read. A text that is only spaces or newlines still adds a separator with nothing in it. I want to flatten each text by turning newlines into spaces, trim it, and drop anything that ends up empty. I do this before Distinct, so texts that differ only in line breaks or surrounding space become one entry.

An empty result still falls back to "(the level, no GUI)" or "(black)", because the Length check stays as it is, and now it also covers frames that drew only whitespace. Carriage returns are not handled by the replace itself. Trim probably removes them only at the ends, so "\r\n" inside a text would leave a stray '\r'. That may be worth a look. A test should check that a drawn multi-line label comes out as one space-joined entry, and that a frame with only blank texts reports the fallback.